The TD-1 (ID card) MRZ key the RFID reader builds is often wrong or missing. When Regula returns the three MRZ lines as separate fields, the names line can be taken for the first line, because it also starts with I plus letters. When two candidate readings exist, the Romanian CNP is looked for in the names line, so it never helps choose one. When the key is built from identity fields, the composite check digit comes out wrong. The key needs to match ICAO 9303 in both copies of the reader so that BAC works for these cards.

The TD-1 helpers in this reader treat the MRZ layout wrongly in three places. IsTd1FirstLine only looks at the length and the first five characters: A/C/I, then '<' or a letter, then three letters. A names line such as "IONESCU<<ION…" passes that test. IsTd1ThirdLine asks for at least five digits, but a names line has none, so the real third line is rejected. The scorer behind TryPickBestTd1Key looks for the CNP in key90[60..], which is the names row. The CNP actually sits in the optional data of line 1, at positions 16–30, so the scorer should read key90[15..30]. When the key is built from identity fields, the composite check digit uses all of line1[5..] plus the whole of row2. That wrongly includes the sex character and the nationality.

The line tests need more than the five-character prefix. A first line carries a document number, so I require that it contains at least one digit. A third line is the reverse case: it is not a first line and has fewer than five digits. For the composite I follow ICAO 9303. It uses line 1 from position 6, then line 2 positions 1–7, 9–15 and 19–29, which is row2[..7] + row2[8..15] + row2[18..]. Line 1 of the card gets the matching wording in the comment above TryPickBestTd1Key.

The same logic lives in a second copy of RegulaPassportRfidReader, the partial class in the other project. It needs identical changes, including the IsTd1FirstLine summary, or the two copies will build different keys. One edge case deserves a look: a first-line reading with no digits at all would now be rejected. That should be acceptable because the document number always contains digits. Also, a names line is not a first line and may still pass IsTd1SecondLine, so which line is used probably depends on the order in which lines are tried. I should confirm that order.

The tests should check both copies through the extern alias, and both should return the same key. The cases are the three lines supplied as separate fields with tag 0, and two readings of line 1 where the one with the valid CNP must win. A further test builds the key from fields (RX1234567, IONESCU, ION, 900512, 310512, M, ROU) and pins the exact 90-character key, including the composite digit.